The ACS events migration loses data in two ways. First, a source event with a NULL sub-subject type (column 8) can't be read, because that column is read as a non-nullable GUID, even though events without a person carry no sub-subject at all. Second, the breathalyzer value is parsed only for the first event that carries a given message text ID, so every later event sharing that text comes out with no value. Both should migrate correctly: NULL sub-subject types fall back to an empty ID, and every event gets its breathalyzer value.

Right now the events reader in ACSEventsMigrator reads columns 7, 11, 12 and 13 through GetGuidOrEmpty, and the comment says only those are nullable. Column 8, the sub-subject type, goes through plain GetGuid. An event with no person probably has neither a sub-subject id nor a type, so column 8 is NULL as well. Reading it directly then fails or produces garbage. The fix is to read column 8 with GetGuidOrEmpty like column 7 and update the comment to list 7, 8, 11, 12 and 13. The archive migrator reads the same column layout with GetGuid(8), so it needs the same change.

The second problem sits in the per-event loop. messageTextIdsSaved makes sure each message text ID's localized texts are copied once per run, which is right. But the English text is only looked at inside that first-time branch, and GetAlcotestersValue is called there. So a second event with the same text ID never reaches the parsing step, and alcotestersValue stays null. I could call GetLocalizedMessages again for repeated IDs, but that adds a query per event just to re-read text I already had. Instead I'll keep a dictionary from message text ID to English text, fill it in the first-time branch, and parse after the branch for every event whose ID has an English entry. The insert-once behaviour stays as it is. Each event still parses with its own MessageTypeId, which matters because two events can share a text but differ in type. A text ID with no "en" locale simply has no entry, and the value stays null, as it does today.

The test helper that builds source events currently writes the event id into column 8 too. It should write a fresh GUID there when a person is given and NULL otherwise. The person-less event in the job test should then pass null as the person, so the NULL path is actually exercised.

In the tests, the second Ivanova event, which shares the "granted" text, should now expect 0.15 instead of null. The person-less passage row should still migrate with empty strings. The MessageText row count should stay at 6, which shows the text copying still happens once per ID.